The web project still refers to value types and schema keys through the old `Framework` namespace, but those types now live under `ZenmeDor`. This relationship view model no longer compiles. It needs to point at the new home without changing what it exposes.

This view model has three type-related members: `AdapterSchemaTypes`, `RelationalSchemaTypes` and `RequiredTypes`. All of them are typed against `Framework.ValueType`. `RequiredTypes` returns an empty sequence, which means no type restriction. The other models, the controller and the schema component builder are being moved to `ZenmeDor.ValueType` and `ZenmeDor.GroupedNameValueCollectionKey`. So this file has to follow, or the interface these models share stops lining up and the types no longer resolve.

I'm only requalifying the names. I'm not adding a using alias or a global import, because the neighbouring files also spell out the namespace in full. Behaviour stays the same. `RequiredTypes` remains an empty enumerable, and both dictionaries keep their `GroupedNameValueCollectionKey` keys, which resolve through whatever usings the file already has; I should check that they point at the new namespace. A build of the web project is the real check. A small test could also confirm that `RequiredTypes` is still empty for this model.